Camera alarms raised by a connected server do not reliably reach everyone who needs them. The ActiveX host should hear about each one, and the Orion integration, when it is configured, should be told about the camera, its zones and the alarm kind too. Right now the Orion side never learns of camera alarms.

A second problem: the alarm dispatcher can put cameras into cells, or clear cells, while the user is looking at some other view, which scrambles that view. The alarm view's cells should only change while the alarm view is the one open.

Today `OnТревогаКамеры` only raises `ТревогаДляActiveX`, so `интеграцияСОрион` never gets a camera alarm. It is also not clear that per-server alarms reach this handler at all. The server setup code, the one that calls `setOnImageListener(this)` and sets up local events and analytics, never subscribes to anything alarm-related. I am giving the server object an event, `ТревогаНаКамере`, and hooking the main form's handler to it there. The handler then forwards to both the ActiveX host and the Orion link. The Orion call uses `?.` because the integration may not be set up.

The setup routine may well run more than once for the same server, for example on reconnect. A plain `+=` would then deliver each alarm twice. I unsubscribe first and then subscribe, which keeps it to exactly one handler without tracking state. I prefer that to a flag or a set of hooked servers, since the analytics dictionary next to it already shows how much bookkeeping that takes. Unhooking when a server goes away still needs a look.

In `IТревожныйВидService`, `Выводить` and `ОчиститьЯчейку` work on `VideoPanelsManager.Cells` whatever view is current. I guard both on `вид` being non-null and its `имя` equalling `ПроектСТрВидом.ТРЕВОЖНЫЙ_ВИД`. When the alarm view opens, it asks the dispatcher for its state, so dropping these calls loses nothing. `ОчиститьЯчейку` returns true in that case, so the dispatcher treats the cell as cleared rather than retrying or believing it stuck on an expanded cell.

Tests should check three things. A server alarm reaches the ActiveX handler and the Orion link once each, even after setup runs twice. A null Orion link causes no failure. With another view open, `Выводить` leaves the cells untouched and `ОчиститьЯчейку` returns true without clearing.